Loading a bundled font by its file name gives back a usable family name only the first time. Every later call for the same font gets the bare file name, which is not a real family, so text falls back to a default font. Loading also fails when the path separator differs from Windows. Repeat loads should return the same family name.

Today LoadFont checks PrivateFontSearch first, and on a hit it returns fontName, the file name passed in. On a fresh load it reads the real family name with GetFontRealName, registers the file through Win32.AddFontResource, and stores the font path in the dictionary while returning realName. So the first call yields the family name and the second yields the file name. That mismatch is the bug. The path is also built with a hard-coded backslash fragment, so on a non-Windows host the file is probably not found at all.

I'll store realName as the dictionary value and return that value on a hit, so both calls agree. Nothing reads the cached path elsewhere, but that still needs a quick check. I'll build the path from separate "Res" and "Font" segments with Path.Combine. A missing file should still return fontName unchanged. A test should load the same font twice and expect the family name both times, then ask for an absent name and get it back as given.